The GameManager counters for dust items and stand items are misspelled as "itesm". Anyone searching for "items" misses them, and the typo tends to be copied into new code. Give them correctly spelled names everywhere they are read or written. Behaviour must stay exactly the same: the same thresholds, resets and bar movement.

Right now Drag increments GameManager.Instance.i_dust_itesm when a dust item lands in the bin. When that counter reaches 3 it moves dust_been out and calls call_bar on Scene_5's interior_scene. In the same way it increments i_stand_itesm for the shoes-tagged drops and calls call_bar when that counter reaches 8. interior_scene.Start resets both counters to zero, and call_bar moves the bar only when both equal 3 and 8. The only problem is the misspelling, so this is a pure rename to i_dust_items and i_stand_items. I keep the == 3 and == 8 checks and everything around them as they are.

Because these are public fields on GameManager, the rename breaks the build at every use that is missed. I have to update the declaration, both Drag sites, Start and call_bar in interior_scene, and the InteriorTests assertion that the dust counter stays 0 after a drag that misses. I should also search for any other reference, for example in scene or prefab scripts. The existing test, once updated, pins down only that the dust counter stays 0 after a drag that misses. I don't need a new one.